Several identifiers in the registration and repository code are misspelled or misleading. Examples are the NFC callback method ShowcardRegistrationPage, a byte buffer named as if it reverses endianness when it does not, and typos such as "_intence" and "Mobilr". The names should be correct and descriptive so readers aren't misled. Behaviour must stay exactly the same.

In the NFC view model, the tag identifier is copied into a buffer one byte longer than the identifier. That leaves a trailing zero byte, so BigInteger reads the value as unsigned. The buffer is called rawArrayWithChangedEndian, but nothing reverses the bytes. BigInteger reads them little-endian as they are, which is what the existing comment says. I'm renaming it to unsignedIdentifierBytes to match what it really holds. The value passed on, and the way it's computed, stay the same.

The callback method ShowcardRegistrationPage on INFCCallback becomes ShowCardRegistrationPage. Because it's an interface member, the view that implements it needs the same rename or it won't compile. Any other implementers or callers still need a check. The repository factory gets the same kind of cleanup: _instance, MELSARIA_MOBILE_APP_SERVER, MelsariaMobileAppRepository and ImageFieldSizeValidator, so those class renames reach their own files too. Everything is a pure rename, so a build plus existing tests should be enough. A test fixing identifier 01 02 to "513" would pin the conversion.